The hero break-through screen opens with its material slots laid out wrongly. The screen's main prefab finishes instantiating before the hero head prefab, yet it builds the material slots from those hero heads. Whether or not a window background is already present, the slots can be built without their hero heads. As a result, a player who wants to break a top-level hero through cannot pick or confirm the materials properly. The screen should load so that its material slots are always ready to use.

Today the panel asks UIManager.openUI for its prefabs in the order UI_PREFAB, then HEROITEM_PREFAB, with BG_PREFAB between them when there is no windowBG yet. The callbacks follow the same order. I take it that UIManager runs each OnInstantiateOver callback in array order. If so, onInstantiated runs before onHeroItemInstantiated has stored the hero head prefab. onInstantiated lays the material slots out of those heads, so it works from nothing. That is the cause.

The simplest fix is to change the order and put HEROITEM_PREFAB and onHeroItemInstantiated first in every openUI call. The other option is to postpone the slot layout to onOpenCompleted, or to have onHeroItemInstantiated build the slots itself. Both spread the layout across two callbacks and need more care about which parts exist at the time. Changing the order keeps onInstantiated as the one place that builds the panel. The code opens the UI in three places: the first path with no background, the path with a background passed in, and the later reopen path guarded by windowBG != null. I have to change all three the same way, and I add a short comment so the order is not put back later. onBgInstantiated can stay after onInstantiated, as it is now. I still need to check in UIManager that the callbacks really run in array order and are not tied to load completion.

A test should walk the whole flow from the hero info panel into the break-through panel. It should check that confirming with no material shows a message box. It should then pick two exp heroes through the material picker, confirm, and see the hero list shrink, since the materials are used up.